Only the account tests redirect the user's data folder to a temporary one. Other tests in the same assembly, such as the player tests, can touch the process-wide account before that happens and write to the real user's save. Every test in the assembly should use a throwaway data folder.

Right now `AccountTests` picks a temporary directory and sets `XDG_DATA_HOME` in its static constructor. That only runs when the `AccountTests` type is first used. `PlayerTests` shares the "Account" collection and works with `PlayerAccount.Instance` and the store, which are process-wide. If it runs first, the save goes to wherever `XDG_DATA_HOME` already points, most likely the real user's folder. If the singleton caches its path, that choice probably sticks for the rest of the run. Copying the static constructor into each test class would still depend on test order, and would create several folders that disagree with one another.

Instead I'll set the variable once in a `[ModuleInitializer]`. It runs before any code in the test assembly, so every class sees the same temporary folder. `AccountTests.home` then just reads `XDG_DATA_HOME` back rather than creating its own folder, which keeps its path checks matching what the account actually uses. A test should confirm that `home` is non-null and points to a temporary directory, not the user's real data folder.